When a user downloads a ZIP, PCL or PostScript document, the suggested filename has a doubled dot before the extension, for example "report..zip" or "report..pcl". Some browsers and operating systems handle that name badly or keep the odd name. Downloads of these types should offer the document's name followed by a single dot and its extension, so the saved file opens as expected.

In the ZIP branch and in the PCL/PS branch, the Content-Disposition header is built as FileName + "." + FinalExtension. FinalExtension already carries its leading dot. The ZIP branch compares it to ".zip", and the PCL/PS branch appends it directly to baseName when building the path it reads from disk. So the literal "." produces a double dot in the offered filename. The fix is to drop that literal in both header lines and use FileName + FinalExtension.

I'm keeping FinalExtension as it is, not the lowercased form. The file path uses ToLower(), but the header should keep whatever casing the document record has. I won't change how FinalExtension is stored or trim dots from it, because other code probably relies on the leading dot, like the comparisons and path building here. It's worth checking whether other branches in this handler, or other handlers, build the same header the same way. A test should request a ZIP and a PCL or PS document and confirm the header reads "attachment;filename=" followed by the name and exactly one dot before the extension. It should also confirm that an uppercase extension such as ".ZIP" still matches its branch and comes through unchanged in the header.